The button for adding a time event sits on the main tool strip, next to the play mode and measure controls, instead of with the timeline controls on the secondary strip. Move it beside the size-mode drop-down, keep both strips unwrapped, and keep the time events grid, measure drop-down and resizing behaving properly.

At present the main tool strip is built from playModeButton, addTimeEventButton and measureDropDown. The secondary strip holds playPauseButton, sizeDropDown, showMeasuresButton and importTimeEventsButton. Adding a time event belongs with the secondary controls, especially next to the size-mode drop-down, so I'll move addTimeEventButton into the secondary strip's AddRange right after sizeDropDown. That puts it just before showMeasuresButton. A ToolStripItem can only belong to one strip, so it must come out of the main list rather than be added to both.

This makes the secondary strip wider, and it sits after the main one. In the sizing code the fixed minimum width of 640 could let it wrap, so I'll compute the minimum from secondaryToolStrip.Left plus its PreferredSize.Width plus a margin. I'll also call PositionToolStrips after the resize, because Mono probably lays the joined strips out again. In a related cleanup, I'll give the measure drop-down items blank 16×16 images so the drop-down shows a picture. I'll also set NullValue to null on the grid image columns. A test should check that each strip lists the expected items in order and that neither strip wraps at the minimum width.